The scheduler's ProcessingState property still refers to the task processing state enum by its full path, Projects.Project.TaskProcessingStates. The enum's reference needs to match where the project now declares it, so that the scheduler keeps compiling and returning the same task state values.

ProcessingState(ID) runs SELECT dbo.fn_PROJECT_TaskProcessingState(ID) through SQLCommand. It casts SQL.ScalarInt32(-1) to the enum, and on an exception it logs through Errors.Logger.LogEx. The return type and the CType target both name the enum as Projects.Project.TaskProcessingStates. That nesting is probably going away as enums are regrouped across the codebase; other files are likewise switching to flatter names such as BeneficiaryTypes and Documents.DocumentPosition. I refer to the enum by its short name, which resolves from inside Projects.Scheduller. I do not keep an alias to the old path, because the old nested location is probably gone.

The numeric values have to stay the same. The database function returns raw integers, and the -1 fallback has to map to the same member it mapped to before, so I need to check the relocated enum's member values. I also need to check every other caller that still uses the old qualified name. A test should assert that known IDs map to the same enum members as before, including the -1 default.